The Odpisy class in the PlusInformacje_o_obiekcie_W program refers to its own types through the partial prefix "PlusInformacje_o_obiekcie_W.". Once the program gets a top-level class with that same name inside the namespace, those references stop meaning the namespace, and the project no longer builds. Odpisy needs to refer to Parametry_odp and to itself unambiguously, so the program compiles and still wires Odpisy to its parent.

Odpisy lives in namespace ZenteNor.PlusInformacje_o_obiekcie_W. Today it names its types with the short prefix: the parent field, the constructor parameter and Provide's parameter are typed PlusInformacje_o_obiekcie_W.Parametry_odp, and Provide returns and constructs PlusInformacje_o_obiekcie_W.Odpisy. That works only while the name resolves to the namespace. The program is getting a class PlusInformacje_o_obiekcie_W declared directly in that namespace, and C# name lookup finds that type before the enclosing namespace's name. The compiler then looks for a nested Parametry_odp or Odpisy inside the class, finds none, and fails.

I could drop the prefix, since Parametry_odp and Odpisy resolve by plain name inside their own namespace. I could also rename the new class, but Selekcja and probably other files already use it as the parent type. Writing ZenteNor.PlusInformacje_o_obiekcie_W keeps the explicit qualification the file already uses, and ZenteNor does not collide with anything here. global:: would work too, but it is noisier. Sibling classes in this namespace probably use the same short prefix and need the same fix; I still need to look at them. The check that matters is that the project builds and that Provide(parentControl) still returns an Odpisy whose parent is the given Parametry_odp.